When the storage-info fetch on the settings page comes back empty, the page gets stuck. The drive figures stay blank, the loading state never ends, and every later refresh does nothing until the app restarts. A failed fetch should leave the figures blank but let the next refresh try again. Separately, opening the licence text should not leave the resource stream open afterwards.

Right now the refresh method sets LoadingCloudStorageInfo to true and starts a Task.Run that calls _pipeService.GetInfoSetting(). The flag is cleared only inside the Dispatcher.BeginInvoke that runs when infoSetting is not null. The existing comment already says what happens on null: nothing goes back to the UI thread, the flag stays true, and every later Refresh returns early. I'll add an else branch that also posts to the dispatcher and only sets LoadingCloudStorageInfo to false. I post instead of clearing it on the worker because the comment says the flag is cleared only on the UI thread, and the non-null path already works that way. The text fields were reset to empty before the worker started, so on failure they simply stay blank. I'll rewrite both comments to describe this.

For the licence, licenseStream is taken from resourceStream.Stream and never disposed. A using declaration closes it when the method leaves. I still need to check that nothing after it uses the stream past that point. A test should stub GetInfoSetting to return null, confirm the flag goes back to false, and confirm that a second Refresh calls the pipe service again.